The garden test encodes two expectations we don't want to keep. It tries to buy a pot for gold, which that pot has no gold price for, and waits for a refusal. It also accepts that reopening the upgrade panel on pot 2 at once raises a max-level note about the unsold pot 4. The test should check that the panel opens cleanly on pot 2's gold route and stays open until the failed upgrade is reported.

Right now the pot section first calls requestBuyPot for slot 3 with MoneyType.USE_GOLD, waits for Answered(), and checks that the slot is still empty. Only then does it buy with USE_DIAMOND. That gold step only confirms a rejection for a price the pot doesn't have. It also ties the test to whatever answer the server sends for that case, which is not part of the behaviour we want to guarantee. I'm dropping it and keeping the diamond purchase, which still checks pot id 2 in slot 3 and the count of item 5/2. Later, the comment on the gold upgrade from pot 2 to 3 treats it as acceptable that panel.show(3, 2, true) immediately reports that the way to pot 4 is closed. That note is misleading here, because the player is choosing the gold way, not the pot 4 way.

The stronger test pins down two things. After panel.show, notes must not contain "pot_max_level_reach". After onClickUpgradeGold ends in "upgrade_fail", panel.isShow must still be true. The existing checks stay: pot 2 remains in slot 3, gold stays at the earlier minus 300, and the ladybug count is unchanged, so the insured failure still keeps the paper's cost. I only adjust the test; whether the panel code already behaves this way still needs a look when the test runs.